The normalized feature vector does not treat the two axes alike. When a shape is mirrored across its diagonal, each sector's x values should swap places with its y values. Today that symmetry can fail, so transposed shapes produce features that do not correspond and cannot be compared reliably.

Normalizer.Normalize turns a Pattern into a short array; for 64 it returns a vector where, as I read it, the leading entries come in sector groups of six, three tied to x and three to y. If one coordinate is scaled, offset or binned differently from the other, for example by reusing one axis's extent or origin for both, a shape and its transpose stop mirroring each other. I need to check the x and y paths in the normalizer and make them symmetric, instead of compensating elsewhere, since any downstream consumer would otherwise inherit the skew.

For the test I extend the existing offline-feature test with an L-shaped stroke of thirty points, and the same stroke with X and Y exchanged. The bounds are not square, so this is a genuine transpose and not an identity. For the first eighteen entries, each value of the transposed result must equal the upright value at the paired position (index plus three in the first half of a six-group, minus three in the second). Because rounding to short can differ, I allow a tolerance of one.